The freeform processor control no longer builds against the current helper and processor libraries. Several call sites in its accept and minimum-thickness paths still use older signatures and namespaces: the surgical guide output manager, the minimum-thickness special-handling model and the tooth-part selection functor used for abutment design-limit checks. I want the control to compile again and to keep its behaviour. That means still asking before deleting surgical guide output, still running the special handling, and still validating the abutment design limits of unsaved qualifying parts, so the freeform step can ship with the rest of the libraries.

Today the control reaches the surgical guide output manager through DentalHelperLib.SurgicalGuide.SurgicalGuideOutputManager in two places. One is the early exit when changedSomething is set. The other is the accept path for IsSurgicalGuideFreeformMergedProcessor, which on refusal resets the visibility of surgicalGuideSelectionFreeform and surgicalGuideSelectionAnatomic. The manager now lives directly under DentalHelperLib, so both references need the shorter path. The calls and the refusal handling stay exactly as they are.

The minimum-thickness path builds a MinThicknessSpecialHandlingModel from ApplicableTeeth, ProcessorException and AsyncAwaitHelper. The constructor now wants a fourth boolean. I pass false, which is probably the value that keeps today's behaviour for this caller. I still need to check what that flag controls before I rely on that. Nothing else changes here: LoadAsync still runs only when the view model is not Loaded, and CheckAntagonistIntersectionsAndAskUserToCut follows as before.

The larger adjustment is SelectToothPartFunctor. It used to take a predicate over a ToothPart that answered "does this part qualify?" The functor now takes a selector from a Tooth to a ToothPart. The simplest faithful translation wraps the existing predicate in FirstOrDefault over t.Parts. The predicate itself stays the same: parts already in modifiedSavedParts are excluded, and parts with a defined, non-disabled file name, or prosthetic parts that need a resave on accept, are included. Rewriting the predicate as tooth-level logic would invite drift, so I keep it intact and only change its shape. That also matches the other adjustments in this set, where Teeth is iterated directly and a tooth's parts come from Parts.

There is one edge case I have to accept consciously. With the old predicate, every qualifying part of a tooth could be selected. Now only the first qualifying part per tooth is returned, in the order of Parts, and a tooth with no match yields null. I need to look at how ValidateAbutmentDesignLimitsAndShowErrorsDirectly consumes the functor. It has to tolerate a null result, and I need to see whether a tooth can ever carry more than one qualifying part. If it can, the validator may see fewer parts than before. The ProstheticBase removal from modifiedSavedParts just above still runs first, so which bases count as saved does not change.

Testing should pin down several things. A project should accept cleanly with a surgical guide freeform processor, and both when the user accepts and when they decline deleting the guide output. Declining must still reset both selection visibilities. For a tooth with one unsaved qualifying part, the design-limit validator must receive that part. For a tooth whose only qualifying part is already saved, it must receive nothing. The minimum-thickness flow should also load its model once and then ask about antagonist intersections.